A private constant in the report-export controller is misspelled as `spocGroupMigrationReporFilenameFormat`, with "Report" missing its "t". Nearby code carries similar naming slips. Correct the spelling so the names read properly and are easy to search for. Downloaded report filenames and every other runtime behaviour must stay exactly the same.

The controller builds the per-SPOC-group report name by passing `spocGroupMigrationReporFilenameFormat` to `string.Format` with the URL-encoded group name and `DateTime.Now`. The value, "SpocGroup_{0}_Migration_Report_{1:yyyy-MM-dd_hh-mm-ss-tt}.csv", is correct. Only the identifier is misspelled, and it sits next to the correctly spelled `overallMigrationReportFilenameFormat`. Anyone who searches for "ReportFilenameFormat" misses it, and the inconsistency looks like a bug.

The fix is a plain rename to `spocGroupMigrationReportFilenameFormat`, with the one usage in the export action updated to match. The string value and the format arguments stay as they are, so the downloaded filename is unchanged. The constant is private, so no other file can refer to it, and the compiler will catch any reference I miss.

I am making similar rename-only fixes elsewhere, such as `sportGroups` to `spocGroups` and `Normalize2` to `Normalize`. Renaming `Normalize2` touches a public method, so every caller needs a look, and the new name must not clash with an existing `Normalize` overload.

No test needs new behaviour. If one exists, it should confirm that the SPOC group export filename still follows the same format.